When an image watermark is centred horizontally, its left and right margins push it the wrong way. A left margin moves the image left and a right margin moves it right, which is the opposite of how the same margins act on a centred text watermark. Users who set the same margins for text and image get the two watermarks drifting in opposite directions. Centred image watermarks should follow the text rule: a left margin moves the image right and a right margin moves it left. The tests should also cover the centred case so this cannot come back.

In the horizontal placement of the image watermark, the Left case puts imageX at imageMargin.Left. The default case puts it at original.Width minus imageMargin.Right minus imageSize.Width. The Center case starts from the half-width minus half the image width, then subtracts imageMargin.Left and adds imageMargin.Right. Its comment gives a worked example: 400 − 50 − 10 + 0 = 340. So a positive left margin on a centred image moves it toward the left edge. That is backwards compared with the text watermark, which adds the left margin and subtracts the right. It is also backwards compared with the Left case, where a left margin pushes content away from the left edge.

The fix is to flip the two signs in the Center branch so it adds Left and subtracts Right. I will rewrite the comment so it states the text rule and uses the same example, which now gives 400 − 50 + 10 − 0 = 360. I could instead keep the code and document the inverted rule. But margins that behave one way for text and the other way for images are the actual complaint, so changing the behaviour is the right answer. The vertical centred branch probably already adds Top and subtracts Bottom, and the new test expects that. I still need to check that branch, and correct it too if it turns out to be inverted in the same way.

The existing test, WatermarkImageLandsByAlignmentAndMargins, is a single Fact that checks only top-left and bottom-right. Neither case touches the Center branch. I will turn it into a Theory over vertical alignment, horizontal alignment, the four margins, and the expected top-left corner (x, y) of the 10×10 mark on a 100×80 white canvas. The two old cases carry over as (5, 7) and (87, 68). I will add a centred case with Left 10 and Top 4. That case expects x = 50 − 5 + 10 = 55 and y = 40 − 5 + 4 = 39. Under the old formula, x would have been 35, so the test fails on the current code.

Each case will check that pixels (x+1, y+1) and (x+8, y+8) are red, and that (x−2, y−2) and (x+11, y+11) are not. I need every probe to stay inside the canvas. The smallest probe is (3, 5) in the top-left case, and the largest is (98, 79) in the bottom-right case, so all of them fit. The text watermark stays empty, with a default margin, so it cannot affect the pixels.